When publishing with "drop objects not in the project", a database with two related tables that are both missing from the project can't be cleaned up. The parent table's DROP TABLE fails because the child's foreign key still references it. Both tables should drop cleanly, whatever order they are listed in.

Today, for a SQL Server table that exists only in the target, SqlServerSchemaCompare plans only the data-loss guard and a DROP TABLE in the DropTables phase. With parent [s].[p] listed before child [s].[c], the parent's drop runs first. It fails while [c_p] still references it. My fix is to emit, for each dropped table, an ALTER TABLE … DROP CONSTRAINT for every constraint of type 'f', in the earlier DropForeignKeys phase. Then every such key is gone before any table drops, and I don't have to sort the tables by dependency. MySQL needs the same treatment with DROP FOREIGN KEY.

The test pins the exact order for parent-then-child. The child's constraint drop comes first, then DROP TABLE [s].[p], then DROP TABLE [s].[c]. BlockOnPossibleDataLoss is off, so no guard statements appear. While I'm in the phase constants, I'll probably move DropSequences and DropTypes past Tables (13). Then column changes run before sequences and types are dropped, and DropSchemas moves after them.